In the salutations window, if I edit a salutation, pick another row in the list and answer Yes to the save question, the change is saved but the row I picked is not shown, or the handler fails. Saving should keep the edit and then show the salutation I picked.

Right now AnredeListView_SelectedIndexChanged calls Speicherabfrage before it reads the selected item. When the user answers Yes, saving runs a new search, and that clears the list view. By the time the handler reads SelectedItems[0].Tag, the selection is probably gone, so it either throws or loads nothing useful. The fix is to check that exactly one item is selected, read its Tag id first, and only then ask to save. If the save is cancelled or fails, the handler returns. Otherwise it builds the Anrede from the stored id. I won't try to restore the selection after the re-search. It is simpler, and it doesn't depend on the list being rebuilt the same way.

A test should open the window, pick one salutation, press Bearbeiten and change tbBriefanrede. It then picks a second row and answers Yes. It should check that tbBezeichnung shows the second salutation and that the first one's Briefanrede was stored.